The 2D and 3D editor test classes each keep their own copy of a helper that turns a world point into a mouse position, plus a click helper built on it. I want one shared way to point at or click a world point from any test, so the copies go away and stay consistent.

Right now Editor2DTests has a static Mouse(x, y) that projects through Camera.main.WorldToScreenPoint and formats "mouse {0} {1}" with the invariant culture. It also has Tap(p, x, y), which issues that move followed by "mousedown 0" and "mouseup 0". Editor3DTests repeats both with a z argument. Any new test that needs a world-space click would copy them a third time. I'll put a static Mouse with z defaulting to 0 on Play, so the 2D calls keep two arguments. I'll make Tap an instance method that returns Play from Do, which reads as p.Tap(...) and chains like the other Play helpers. Play needs System.Globalization, and the 2D test file no longer needs that using.

Both test classes then call Play.Mouse and p.Tap. The formatting stays invariant, so decimal commas from a culture can't break the command. Mouse reads Camera.main when it is called, so it has to run after the scene has loaded. The existing 2D and 3D tests cover this by still snapping and placing at the same points.